Searching Pribevio connections with the connection query parameters does not narrow the results the way callers expect. The repository needs to honour every field of the connection query that is set: connection identifier, one or several company identifiers, archive status, mail exchange, availability to the current user, sync permission, registration number, email, representing company and SEDO requests. Fields that are not set should have no effect. This matters because screens and services rely on these searches to show the right companies' connections, especially when results are limited to what the current user may see.

The Pribevio connection repository already has hand-written helpers, such as the batched lookup of companies that have connections and the cleanup of disability sheets and stores for a connection. It does not turn a PribevioConnectionQueryParam into a filtered query. The base repository probably routes query-object searches through an ExecuteQuery override, so the fix is to supply that override and build the filtering there. The sibling Fsgs and Tax connection repositories get the same kind of override, and I want this one to read the same way.

I start from context.Connections and add one Where clause for each field that has a value, so set fields combine with AND and unset fields do nothing. For strings I use IsNullOrEmpty, so an empty Identifier, RegNumber or Email does not filter. Company identifiers are stored as strings, as the comment on the batched method says, so Guids are turned into strings before the comparison. CompanyIdentifiers becomes a string array for Contains. I copy each value into a local before the lambda. That way LINQ to SQL sends plain parameters and does not have to translate member access on the query object. This differs from the Tax version, which uses query.Email inline, but it is the cleaner form.

ForArchiveCompany tests the IsArchive bit of CompanyFlags against Company.Flags, cast to long, and compares whether the bit is set with the requested boolean. This gives both "archive only" and "non-archive only". RepresentedForCompanyIdentifier is matched against Company.RepresentedByIdentifier. AllowSync is read from the company, while CanExchangeMail and CanSedoRequest are read from the connection itself.

IsAvailable is the subtle case. Tax maps it to a registration column, but here it means visible to the current user. When _appState exists and UseCurrentUserRestrictions is on, I take the identifiers of CompaniesAvailableForCurrentUser as strings and keep the connections whose company is in that set, or not in it when the flag is false. When restrictions are off, or _appState is null, every connection counts as available. So IsAvailable true adds no filter, and false returns an empty result through a Where that is always false. I use a Where here and not an early return so that the result stays a composable IQueryable for paging and sorting. The available-companies list and CompanyIdentifiers both become IN lists. The batched method in this class keeps its lists at 2000 items to stay under the server's parameter limit, and no such batching applies here. Whether callers can pass lists that large still needs a look.

I also change the local list in the batched companies method from IList<Guid> to var. This only changes the declared type to List<Guid>, in line with the sibling repositories, and the method behaves the same.

Tests should check several things. A query with no fields set returns every connection. Each field on its own narrows the result correctly. Two fields together intersect. ForArchiveCompany splits connections on the archive bit of their company. IsAvailable has four cases to cover: restrictions on with true and with false, against the user's company set, and restrictions off, where true returns everything and false returns nothing. RepresentedForCompanyIdentifier and CompanyIdentifier match on the company's string identifiers, independent of Guid formatting.